Many game test classes each read the game server's saved data from a run's folder on their own. They deserialize "gameserver-data.json" into ServerData, or parse it as raw JSON and dig a user's Profile string out of it. This file has its own private copy of that helper, and so do several others, some with slightly different parsing. The duplication is noisy and easy to get out of step if the file name or format changes. The test run object should offer one shared way to read the stored server data and a user's stored profile, and every test should use that.

In this test file, a private static Stored(GameRun run) reads "gameserver-data.json" from run.Folder and deserializes it into ServerData. Tests then look at TournamentSessions or Events after a tournament, a failed payment, a result event or a new record. Other test classes carry near-identical helpers. One is a property over m_run, another is an inline deserialize, a third is a StoredProfile that parses Users[id].Profile with JObject, and others parse the whole file as a JObject and index "Users"/id/"Profile". Each copy repeats the file name and the parsing steps. That is the real problem.

I'll put two instance methods on GameRun, next to Folder: Stored(), returning the deserialized GameServer.ServerData, and StoredProfile(userId), returning the parsed profile JObject. GameRun needs the Newtonsoft.Json and Newtonsoft.Json.Linq usings for this. I'm choosing instance methods over a shared static helper class because every caller already has a run in hand, so run.Stored() reads naturally. It also keeps the path logic next to Folder. Stored() must still read the file fresh on each call, with no caching. Tests call it before and after further input, for example checking that an event is Closed and then polling again, so a cached copy would hide later writes.

In this file the change is mechanical: delete the private helper and replace each Stored(run) with run.Stored(). The same applies to the other classes. A few of them then probably no longer need their System.IO or Newtonsoft usings, but that still needs a look, since WriteSettings and similar helpers still use File and Path. The raw-JObject callers change shape slightly, because they now go through typed ServerData before parsing the profile. That should give the same values if the Users map deserializes the same way. No new tests are needed. The existing assertions on sessions, events, coins, money and level are the check that the shared methods return the same data as before.